The parameter container is a partial class split over many files, and several of those files declare the same public fields, such as LocalUserLevel, STD_LockingState_1 and various AIO_ fields. This breaks the build. Each field should be declared exactly once, with names and parameter behaviour unchanged.

Each file contributing to DatasetParameterContainer seems to have redeclared every data object its own dependency classes read. In this file that means LocalUserLevel, STD_LockingState_1 and a group of AIO_ fields: InputSelector, CurrentMode, OperatingMode, AO_ValueUnitGroup, AO_Value0Percent, AO_Value100Percent and InputPortValue. Because the class is partial, all of these land in one type, so the repeats are duplicate member definitions and the compiler rejects them. I am dropping this file's copies and leaving the Public Fields region empty. I will still check that each name keeps exactly one declaration elsewhere. For instance, AIO_InputSelector_2, AIO_AO_ValueUnitGroup_2 and AIO_CurrentMode_2 stay in other partial files. I still need to confirm where LocalUserLevel and STD_LockingState_1 end up.

I am not renaming anything and not adding per-file wrappers. The DependencyAttribute lists name these fields as string literals, so the single remaining declaration must keep the exact identifier and type. The doc comments about locking and user level move with whichever declaration survives, or they are lost. A test should check that the project compiles and that every dependency string still resolves to a field on the container. It should also check that changing STD_LockingState_1 or LocalUserLevel still re-evaluates editability of the dependent parameters.